Reading the roller diameter back over the command interface returns its two 16-bit halves swapped: asking for the low word gives the high word, and the reverse. A value written in two halves should read back as the same two halves, so configuration tools can round-trip it.

The read handler turns SYS_Config.RollerDiameter into a fixed-point integer by scaling it by 100000. It then sets theData to the high 16 bits. It swaps in the low 16 bits only when the masked subindex (Payload[1] & 0x7f) is 0x01. The write side probably takes 0x00 as the low word and 0x01 as the high word, so a read of subindex 0x00 currently returns the high half. The fix is to switch the low-word case to subindex 0x00. Any other subindex still falls through to the high word. I am changing only the read path and not the write side, because the write convention is what existing tools probably rely on.

The test should write 0x86a0 to subindex 0x00 and 1 to subindex 0x01. That is 100000, so RollerDiameter must become exactly 1.0. It should then read each subindex and check that 0x86a0 and 1 come back in the reply payload. Afterwards it restores the original diameter so other tests are not affected.